When staff approve a pastoral visitation request that a guest submitted through the website, the form is only marked approved. No visitation request is created, so the visit never shows up in the approving staff member's queue or in Visitation, and it is easy to lose track of. Approving such a form should create the visitation request for the guest, with the approver as the visitor. If the guest cannot be matched to a person, approval should stop, tell staff why, and leave the form pending.

In the approval handler, each permission kind runs its own step before the row is saved as approved. Any failure returns early and leaves the form pending so it can be tried again. Visitation forms (`WebsiteFormCatalog.Visitation`) have no step of their own, so approving one records nothing in the visitation tables. I'll add a check next to the other kind-specific checks that calls a new static helper, `FinishVisitation(line.Id)`, and returns if it fails. This keeps the same rule: approve only after the work has succeeded. The helper reloads the form with `GetWebsiteForm`. It matches the sender with `FindPersonIdByEmail`, using `VisitorWelcomeFormText.SenderEmail` the way the visitor welcome form probably does. If no person matches, it shows `WebsiteApproval_VisitationNoPerson` with the raw submitter email and returns false. That resource string probably still needs to be added.

The guest is both the requestor and the person to be visited. The requested date is the date the form was submitted, or today if `SubmittedAt` is still `DateTime.MinValue`. The form's title becomes the reason and its body the comments. `VisitedByPersonId` is set to the current user's person id, or left null when `UserContext.Current` has no person. Success means `AddVisitationRequest` returned a positive id. Tests should check three things: an unmatched email blocks approval and leaves the form pending; a match creates exactly one request with these fields; and a missing user context leaves the visitor empty.